The table-listing code that reads command replies refers to batch nodes and the status check through one-letter names like ColumnQuery.g, ColumnQuery.F and DataTypeMapper.v. That makes it hard to tell which is the first batch, which is a later batch, and what is being checked. The code should say what it means, with the behaviour staying exactly as it is.

Right now this reader builds a ResponseReader from two DocumentQuery instances, one over ColumnQuery.g and one over ColumnQuery.F. Each row is tested with DataTypeMapper.v(reader, 0), and a DataException is thrown with reader.qm(2) when the test fails. Judging by how other readers use them, g is the node holding the first batch, F the one for later getMore batches, and v checks the ok flag at index 0. I am renaming them to ColumnQuery.FirstBatch, ColumnQuery.NextBatch and DataTypeMapper.IsOk. The same renames land in the view-listing provider, in the cursor-opening helper, and in the reader that also uses the cursor-id and item-name helpers, so every caller stays consistent.

This is only a rename. Argument order, statusFields.Length - 1 as the cursor index, and the throw-versus-log behaviour all stay as they are. The field specs stay too: four empty entries, then name and type. Other callers of the old names across the project still need a check so the build does not break. A test should confirm the table list and the error path (a failing ok row throws a DataException) come out the same as before.